When an administrator is granted a menu on the system menu page, he still cannot open that menu's pages. The page saves only the bare menu ID, but the permission check looks for the full "menuID-code" right. Holding a menu ID alone should grant every right under that menu.

Today CheckPermission requires the sign-in and lets an empty right or AnyAdmin through. For anything else it only asks whether OSession.Admin.PermissionIDS contains the exact permission string. Rights have the form "menuID-code". The admin_systemmenu page stores the checked chkItems values, which are menu IDs, as the admin's Authority; the test expects "4,20,21". So no stored entry ever matches, and a granted admin is sent to error_cs.aspx. One fix is to have the page expand each menu into all of its codes when it saves. I would rather widen the check so that it also accepts the part before the first '-'. That keeps existing exact grants working and reads the stored data as it is.

The test should give a fresh admin menus 4, 20 and 21 and sign him in. It should assert that news.aspx and news_edit.aspx return OK, and that jobs.aspx still redirects to error_cs.aspx, so an unrelated menu stays closed. It should also assert the stored "4,20,21" string. PermissionIDS.Contains probably matches whole entries; that still needs a look.